Three file classification types have misspelled names: "VideoMatrioska" instead of Matroska, "WavePack" instead of WavPack, and "PainShopProImages" instead of Paint Shop Pro. The misspellings show up both in the properties callers reference and in the name strings the types carry, which are probably shown or logged. They look unprofessional and make the types hard to find when searching for the real format names. Both the property names and the name strings should use the correct spellings, along with any comment that refers to them.

Each of these classificator types is a static property that builds a new ClassificatorType whose first argument repeats the property name as a string. VideoMatrioska matches the 1A45DFA3 header and then runs a byte search within 0x1000 bytes. WavePack compares the ASCII "wvpk" marker and uses Store compression. PainShopProImages belongs to the Images group. Each misspelling exists twice, once in the identifier and once in the name string, so both need fixing together. The WebM property also carries a comment naming VideoMatrioska, and it should follow so the cross-reference between the two stays accurate.

I rename the properties to VideoMatroska, WavPack and PaintShopProImages and update their string names to match. I could fix only the strings and leave the identifiers alone to avoid touching callers, but the identifiers are just as wrong, and the code keeps identifier and string in step. I leave the detection logic alone: the hex header, the byte-search pattern and its 0x1000 range, the "wvpk" marker, the groups and the compression methods all stay as they are.

The risk is everything outside this file. Any code that references the old property names, probably a registry or list of types, will stop compiling until it is updated, so I need to search the project for all three old names. Comparisons against the name strings are a quieter problem, because they break at runtime instead of at compile time. That includes persisted settings, serialized classification results, and lookups by string. I still need to check whether any stored data holds the old names and would need a mapping. A test should confirm that each of the three types reports its corrected name string and still matches the same sample headers it matched before.